The drivers still import the old DRAREREX namespaces and call DrarerexParams to read object settings such as the port, acs_dynamic, def_auth and def_secl. The platform library now exposes the same helpers under the ITV namespace. Until every driver is moved over, they no longer match the library they are built against. Each driver should read its parameters through the ITV equivalents, with the same behaviour as today.

In this server object, parameters are read through DrarerexParams from DRAREREX.Misc. restartServer reads "_port" as an Int32 and then does a stop and a start. The config handler reads "acs_dynamic" and compares it to "1". onSetParams re-reads acs_dynamic, def_auth and def_secl and then restarts. The other drivers that change with this file (MorphoLite, the apl2 relays and the device-address object) follow the same pattern, and they are all moving to ITV.Misc and ItvParams.

This is a pure rename. I swap the using directive and replace each DrarerexParams call with ItvParams, keeping the same method names (GetParam, GetParamAsInt32) and the same keys. Adding an alias or a wrapper class called DrarerexParams would keep the code compiling with less editing, but it would leave the old name in place, and the other files are being switched directly anyway. The logic stays as it is: the string comparison with "1", JalrofenAuthType.Create, and the restart order. One thing is different in the config handler: it reads def_auth and def_secl from the message but acs_dynamic from ItvParams. I keep that mix as it stands.

The unshown files still need checking, because any leftover DRAREREX using or DrarerexParams call will stop the build. I also need to confirm that ItvParams has every overload in use across the drivers: GetParam, GetParamAsBool, GetParamAsByte and GetParamAsInt32. A test should set parameters on an object and check that onSetParams gives the same ACSDynamic, DefaultAuthType and DefaultSecurityLevel values and restarts on the new port.